The diagram page no longer fits the reworked document classes. It still names its base class in its own declaration, builds its design view with a type that has been replaced, calls IsActive as a method and reads the change location as a property. It needs to follow the new shapes so that design and equation edits keep reaching the table's undo recording.

Right now DiagramPage declares DocumentPage as its base in this part, creates designPage as a DesignPageItem, and its two handlers, RecordDesignChange and RecordEquationChange, test IsActive() and pass e.Location into RecordBase.StartRecord and RecordBase.CompleteRecord. The surrounding types have changed. DocumentPage is now an abstract PrintableTabItem in namespace E. I'll let another part of the partial class name the base and drop it from this one, since repeating it here is redundant and could clash if the two ever disagree. I'll build designPage with PageDesigner(this) in place of DesignPageItem. IsActive becomes a property. The location comes from e.A(), and the name is unclear, so I need to check that it really returns what Location did.

Both handlers keep their guard: they send nothing unless the page is active and diagramPage is non-null. Other callers probably need the same kind of updates, such as EquationTabState, which now uses EquationTab as a property. A test should raise a design change and an equation change on an active page bound to a table and check that a StartRecord and a CompleteRecord are sent with the current state and location. It should also check that nothing is sent when the page is inactive or has no table.